A comment in the label editor page's supply-change handling carries an internal work-item reference, "#1063743", ahead of its explanation. That tracker number means nothing to readers of the source and will go stale. The comment should keep only the explanation of why the call is not awaited.

When a supply change is detected, this code builds a task that shows the create-new-label popup through ShowCreateNewLabelPopUp. It passes in the frame, frame width, frame print and frame cut settings from EditorControlInstance.EditorSurfaceInstance. It then starts the task with SafeFireAndForget and returns at once. The comment beside that call explains the reason: the method is deliberately not awaited so the user can keep editing the layout. The comment begins with a tracker ID, and that ID gives no meaning to anyone reading the code. I only want to drop the ID.

The explanation is what matters, because it stops someone from "fixing" the call by adding an await. I keep that text word for word and remove only the "#1063743:" prefix. The code does not change, so the fire-and-forget behaviour stays the same and there is nothing new to test. It may be worth searching the project for other comments with the same kind of prefix and cleaning those up too, but that still needs a look.